The colour-space base class gives other code no way to get at a colour space written as an array. It also has no way to turn a colour's components into components of an underlying space. Both are needed for the Pattern colour space, whose uncoloured tiling patterns name their paint colour's space inside a [/Pattern /CS] array. Derived spaces should be able to read that array and map their components onto a base space. By default the components should pass through unchanged, so existing spaces keep working.

Today the base class wraps a cosObject. It exposes it through an internal PdfCosObject property, and PdfColorSpace-typed callers can only treat it as a generic object. It also has virtual members for the resource name, the base colour space type and a CreateColor hook that returns null. The new pattern colour space assigns its [/Pattern /CS] array through the internal cos-object property and overrides the resource-name and base-type properties under new names. So the stroke operator, fill operator, internal cos object, resource name, base type and colour-factory members all move to the names that code now uses. Those names are unclear, but the callers must match them.

I am adding an internal read-only accessor that returns the wrapped object cast as a PdfCosArray. A space defined by a bare name gets null rather than an exception, which callers have to handle. I am also adding a virtual method that converts components from a source array at an offset into a destination array at an offset. Its default uses Array.Copy over ColorComponentCount entries, so any space without its own override behaves as an identity mapping. The pattern space reports zero components, so the default copies nothing for it. The file may need a using for System if it lacks one.

Tests should check three things. The default conversion copies exactly ColorComponentCount values at the given offsets and leaves neighbouring entries alone. The array accessor returns the /Pattern array for the pattern space. For a name-only space it returns null. Every caller of the renamed members also needs a look so it compiles against the new names.